Several Unity scripts compute a transform value into a throwaway local and then assign it on the next line. In ResultPopup this happens in shallowDestroy and restoreRemovedObject. It adds noise and suggests state is being saved when it is not. This should be tidied without changing behaviour.

In ResultPopup, shallowDestroy moves a GameObject 2000 units up in local Y so it drops out of view without being destroyed. restoreRemovedObject moves it back down by 2000. Both build the new position in a local named oldLocalPosition and then write it to transform.localPosition. That name is misleading, because the value is the new position, not the old one, and nothing else reads it. A compound `+=` on localPosition does the same thing. Since Vector3 is a struct, C# reads the property, adds the offset, and writes it back, so the transform is still updated. It is not a copy being mutated by mistake.

The same one-use-temporary pattern appears elsewhere: BackgroundGridMaker, ImageShaker, PortalObject and TileAimObject. In those files I inline the expression straight into the assignment. The behaviour must stay identical. Any test should check that calling shallowDestroy and then restoreRemovedObject returns an object to its original localPosition.